Several settings and domain enums carry a second, alias name for the same value, such as the upper-case pickup names next to Today/NextDay or Status.Paid next to Status.Bezahlt. Code ends up mixing both spellings, which makes switches and comparisons hard to read and the name an enum prints for a value unpredictable. Each value should have a single name, and every caller, including the logistics pickup and label-order code, should use it.

In this file the label-based order creation sets BestellStatus to Status.Paid, and the pickup-date switch on shopSettings.LogisticanPickup uses TODAY, TOMORROW, DAYAFTERTOMORROW and NEXTDAYS. In the settings enum those four are aliases of Today, NextDay, NextButOneDay and NextSpedificDay. Paid is probably an alias of Bezahlt in the same way. When several names share one value, Enum.ToString can return either name, and readers cannot tell whether two spellings mean the same value. Once the aliases are gone from the enums, these references no longer compile, so I switch them to the canonical names. The numeric values stay the same, so behaviour should not change: today, one day ahead, two days ahead, and the weekday-list branch. I keep the odd NextSpedificDay spelling because it is the existing member name.

Other places that use the removed aliases have to move too, as the JTL and marketplace code already does. I still need to check whether stored settings or other persisted data hold enum names like "TODAY" as text. If they do, parsing them will fail after the aliases are gone, and they would need a mapping or a migration. A test should check that each pickup value yields the expected date, that the created label order is marked Bezahlt, and that saved settings still load.